The jiesuan (settlement) screens and the title-change code that drives them talk through bare numeric event IDs such as 60102, 60101, 40004 and 10005. Nobody can tell what an event means or find its senders and listeners by searching. These calls should use the project's named UI event identifiers, so the wiring is readable and safer to maintain, with no change in behaviour.

In this file, three places send event 60102 once the settlement buttons should appear. Two are in the coroutine that handles the first-reach reward, protect-level and default branches, and the third is WaitForShowJiesuanBtn. The listener is registered against the same raw number in the jiesuan windows. It works, but the literal hides its meaning and can drift silently. The UIEventType enumeration already names it UI_TABLE_BIGBANG_JIESUAN_SHOW_BTNS, so I use that instead of adding local constants or a comment next to each number.

I only want to rename the identifier. Timing, ordering and the protectLevelVideoShow branch stay as they are. The sibling title-change classes need the same swap for 60102, and the jiesuan windows (return/continue, register/unregister) need it for 60102, 60101, 40004 and 10005. This only works if those enum members carry the same numeric values, which I still need to confirm. A test should check that ShowJiesuanBtn still fires after each path.